In the custom-result segment builder, the local named `flag` holds the whole array returned by `GenerateFlags`, while `flags` holds only the first entry. The singular and plural are swapped, which misleads readers. Rename both so each name says what it holds, without changing any output.

Today the code calls `LisObjectConvertorBase.GenerateFlags(customParam)` and stores the array in `flag`. It then takes the first element into `flags`, or an empty string when the array is null or empty. That string goes to `CheckAddVariantField` under `FieldParameterFlagCustom` and `flagsName`. The logic is fine, but the names point the wrong way: the plural names a single string and the singular names the array. Anyone reading the "only the first flag is sent" rule has to work it out again. I'll call the array `generatedFlags` and the chosen entry `firstFlag`.

This is a pure rename. The null/length guard, the index 0 pick, the empty-string fallback and both `CheckAddVariantField` calls stay exactly as they are. Related files get the same treatment (`p1`/`p2`, `result2`), so the naming stays consistent. A test of the custom segment output should pass unchanged: first flag only, and empty text when there are no flags.